On devices whose system locale uses a comma as the decimal separator, event script commands break. Effect position and duration values with a period decimal in the data either throw or come out wrong. These values should parse the same way on every device, whatever its locale.

In CmdPlayEffectAct, the x, y and z of _Pos and the _Duration value come from ArrStr through double.Parse with no culture argument. That uses the current thread culture. Under a culture such as German or French, a string like "1.5" fails with a FormatException or is read as a different number, because the period is taken as a group separator. The data files are written with period decimals, so the parse has to be pinned to CultureInfo.InvariantCulture. Setting the thread culture globally at startup would also work, but it would change formatting elsewhere in the game. An explicit culture at each call site is local and easy to check.

The same pattern appears across the other command classes: camera shake, UI load, show PC, sleep, time scale and the rest. They all need the same fix and the System.Globalization import. I still want to look at the integer-typed parses, such as _TowerType, for consistency. A test should set CurrentCulture to a comma-decimal culture, feed "1.5" and check that _Duration is 1.5f.